The test methods in this UI test file are named as underscore-separated sentences, such as NPCfm_edits_and_deletes_the_focused_npc and FrmSpin_adds_and_removes_a_box_item. That breaks the usual .NET PascalCase method naming and trips naming analyzers. It also doesn't match the other test classes, which are being brought to PascalCase too. Every test name in the file should be PascalCase and should read as the same sentence as before, so that test reports stay descriptive. No test's behaviour, data or assertions should change.

Each [Fact] in this class has a snake_case sentence as its name. The name starts with the form under test (NPCfm, ServerList, PVEInfo, GameMap, WSs_User, WSs_BlockUser, FrmWebShop, FrmSpin, FrmQuaNap, FrmDotBien) and then says what the test checks. The bodies use NewId, NewGoods and Ui.Run, and none of them depend on the method names. xUnit discovers tests through the [Fact] attribute, not by name, so renaming is purely cosmetic to the runner. Anything that filters tests by the old names, such as a CI filter or a saved playlist, would need updating, and I should check for those.

I want these to follow the normal convention for C# methods. A sibling test class for item screens is being renamed the same way, and a new test in the editor forms class already uses PascalCase (QuickItemsWriteSixTiersOfTheTemplateAndTheirFusions). Leaving this file in snake_case would make it the odd one out.

I considered keeping the readable sentences through DisplayName on [Fact] or through an xUnit method-display setting. That keeps the nonstandard identifiers and adds noise on every attribute, so I'd rather change the identifiers themselves. The rule I'll use is mechanical: capitalise the first letter of each word and drop the underscores. Interior capitals in existing prefixes stay as they are, so NPCfm becomes NPCfmEditsAndDeletesTheFocusedNpc and PVEInfo keeps its acronym. Single-letter words like "a" become "A", which gives ServerListCreatesSavesAndDeletesAChannelFromItsFields and FrmSpinAddsAndRemovesABoxItem. For the WSs_User and WSs_BlockUser prefixes, the underscore inside the form name goes too, giving WSsUserEditsTheFocusedAccount and WSsBlockUserUnlocksTheFocusedAccount. That is acceptable here because these are test method names, not the form types, and the bodies keep referring to the real forms.

One edge case is a collision. Two tests could merge into the same name after the underscores go, but all eleven resulting names are distinct. The test bodies, including the FrmDotBien condition lambda that selects from dot_bien_Data, stay untouched. Identifiers that belong to production code, such as dot_bien_Data, NPC_Info_Info and Mission_Info_Info, are not mine to rename here, even though they contain underscores. Only the test method names change.

No new test is needed, since nothing about behaviour changes. The check is that the project still builds and the same number of tests are discovered and pass under the new names. Each renamed name should still describe exactly what its body asserts. For example, NPCfmWithNothingFocusedOpensNoEditor still covers the case with nothing focused, and FrmWebShopAddsSavesAndRemovesAnOffer still covers the whole add, save and remove cycle.